Several comments in the simulation logic name the wrong settings. Two in the reset handling say "AutoReset" where the code checks AllReset_Manual on interlock 1 and AllReset_Auto on interlock 2. The parallel-muting example says MutingInputCondition "AND" instead of NoPriority. These comments are what people read to learn how interlocks and muting behave, so they should match the enum values the code actually uses.

The reset block is guarded by editLogic.Interlock1 == UserLogic.InterLocks1.AllReset_Manual with ResetUnit[0].Select. It runs ResetCheck(editLogic, 0, true) and copies that one result to both reset units. The comment above it calls this "AutoReset on interlock 1", which is misleading. The next block is guarded by InterLocks2.AllReset_Auto and writes ResetUnit[1].Input[0] into both outputs. Its comment says "its AutoReset", which is vague next to the real enum name. I'm renaming both comments to the enum members the conditions test. The code itself stays as it is, and so does the part about interlock 2 being evaluated last and overwriting what interlock 1 wrote.

The parallel muting state machine has an example walking through (L,L) → 共通過程, (H,L) → AD過程, and (H,H) → ON with MutingOnFlag. That comment names the condition as "AND", but the example is meant to describe the NoPriority condition, so I'm changing it to NoPriority. A related comment in another file had the same slip, saying "NC" where the check is AllReset_Manual, and gets the same kind of fix.

Since these are comment-only edits, tests can't check the wording. A useful companion test still runs a NoPriority parallel-muting sequence: curtain clear, sensor A then B, then the curtain broken. It checks that MutingOnFlag and the control output stay on, so the documented behaviour is tied to a test.